In the roulette info panel, a game-history or result-history request that fails over the network leaves its loading panel on screen for good. The result view button also stays disabled, so the player is stuck. The same happens in the report panel, where the report buttons are never re-enabled. The web requests are also never released after their data is read.

Separately, the bet-details list sizes itself only for single and group bets, so double and triple bets get clipped. The end-point total text is never filled in.

A failed request should give the UI back cleanly, and the history details should show everything.

Today the history coroutine reads the response through jsonData(url) and passes the string straight to JsonMapper.ToObject. It never checks url.error. When the request fails, the parse throws or yields nothing useful, the coroutine dies, and it never reaches the gameHistoryloadingPanel.SetActive(false) at the end. The result-history coroutine has the same flaw, and there resultViewBtn is also left non-interactable. The fix is to check url.error right after reading the data. On an error I hide the relevant loading panel, re-enable resultViewBtn where that applies, dispose the request, and yield break. On success I dispose it and carry on.

I could wrap the parse in try/catch instead. But that swallows parse bugs along with network failures, and a C# iterator can't yield inside a try that has a catch anyway. An explicit error check is clearer and matches how the request object reports failure.

The report panel's coroutine needs the same treatment. On an error it must re-enable reportViewBtn and the parent InfoPanel_RT's reportBtn, and dispose the request. Its second request loop should also dispose after reading. I'll change it alongside this file.

While in here, I'm fixing two smaller display issues. The sizeDelta height for betDetailsConstant's content counts only BetS and GroupBs, each as Count plus Count×35. BetD and BetT need the same terms, or those rows overflow the content area. In the summary, wonTotalT is populated but endPTotalT never is, so it gets the same null-guarded assignment from endPTotal.

A test should run a session with no HTTP available, then click the history, result and report buttons in turn. It should assert that gameHistoryloadingPanel becomes inactive, that resultLoadingPanel goes inactive with resultViewBtn interactable, and that both report buttons become interactable again.